When a TEM button's state change needs a password from StateChangeMoreInfo.ini, the test suite never checks a password written in lower case. The operator should be able to type it exactly as written and have OK accepted. Without a test, a future change to how the password is read or compared could break that silently.

The tests already drive Globals.temButton_Click for machine M01 through PlantFixtureBase.OnDialog. None of them covers the password-confirmation path with a lower-case entry like "T6.,PASSWORD\Mot de passe\secret". That path is fragile: the INI line is split on backslashes, and the typed text is compared with the stored value. Anything that upper-cases or trims one side would make the dialog reject the right password. I only want to lock the current behaviour, so I add a single test and change no production code. Whether the comparison is meant to ignore case still needs a look, but this test only pins the exact-match case.

The test writes the INI into host.BinDir/MDENET_INI and builds M01 bound to the host server. It calls GetStatusLog, then clicks TEM button 6, index 0. In the dialog handler it fills txtPassword with "secret", clicks btnOk, and records f.DialogResult. It then forces Cancel so the state change does not go on to touch the log. It asserts that the recorded result is OK. I leave out the executable, state and cause outputs, because the Cancel affects them.